The connector registration and folder-scanning code in the AppDomain connector server is hard to read because its local variables have meaningless names. Exception messages are called `text`, `text2` or `text5`. Registry entries are called `tuple`, `foundTuple`, `newTuple` and `oldTuple`, even though they are `ConnectorEntry` objects and not tuples. The `FolderScan` proxy is just `obj`. Please give these locals descriptive names so the registration and scanning paths are easier to follow and review. Behaviour, log output and exception messages must stay exactly as they are.

The registration code works as it is. It builds a message for each failure case, which are a missing descriptor, an unsupported API version, a provider mismatch, a provider already present, and a provider registered in another folder. Each case logs the message with `Log.Warn` and throws a plain `Exception` with the same text. The names of those message locals vary with no pattern: `text5` in two places, `text` in others, `text2` in the already-present branch. Someone reading the code might assume the numbering means something, such as an ordering or an outer variable being shadowed. It means nothing, and each message is scoped to its own block. I want to use `message` for all of them.

The registry values are `ConnectorEntry` instances, each pairing a `ConnectorAssemblyInfo` with a lazy `Func<DataConnectorWrapper>`. The locals still call them `tuple`, and the `AddOrUpdate` lambda receives `oldTuple` and compares it with `newTuple`. Those names probably date from when the value type really was a tuple, and they now mislead the reader. I will rename them to `entry`, `foundEntry`, `newEntry` and `oldEntry`. The comparison logic stays untouched: `versionChanged`, `fileNameChanged`, and returning the new entry only if either flag is set.

In the two scanning methods, the object unwrapped from `domain.CreateInstanceFromAndUnwrap` is a `FolderScan` proxy. It is used for `ScanFolderForRest`, `ScanFolder`, `ScanFile`, `ScanFolderForUnmanagedDlls` and `Errors`. Calling it `scanner` says what it is for.

I considered going further. Each throw site repeats the same log-then-throw pair, and a small helper could remove that, or a more specific exception type could replace the generic `Exception`. Either one changes structure or behaviour, and callers may catch `Exception` or inspect the message. Keeping to pure renames means the change carries no behavioural risk and reviews quickly. Consolidating the throw sites can be a separate decision.

Scoping needs care. Several of these locals sit in sibling blocks. Two `message` variables in the same method are only fine if their scopes don't nest. The version-mismatch `message` and the folder-conflict `message` in the second registration path live in separate `if` blocks, so reusing the name compiles. The `AddOrUpdate` lambda parameter `oldEntry` must not collide with any enclosing local, and `newEntry` is captured from the outer scope exactly as `newTuple` was. I will check that nothing in the surrounding method body already uses `entry`, `message` or `scanner` in an enclosing scope, because C# rejects a local that shadows another local or parameter. Since these are method locals, no other file should need changes.

No new test is strictly required because behaviour does not change, but the existing tests should still pass unchanged. If tests exist around registration, they should check that the exception messages stay character-for-character the same, for example "ProcessNewConnector - connector for {providerType} already present in the registry" and "Connector [{provider}] already registered in {foundEntry.ConnectorAssemblyInfo.Folder} directory". They should also check that `AddOrUpdate` still keeps the old entry when the version and assembly file name are unchanged, and replaces it otherwise. A build confirms the renames introduced no scoping conflicts.